StoreProduct carries a ProductId field, yet nothing needs it once products are keyed by their content locker. It duplicates the store SKU and adds noise to the shared model. StoreProduct should hold only the price information callers actually use.

Today the Android billing code asks GetSkuDetails for the SKU list and parses each DETAILS_LIST entry with JObject.Parse. It builds a dictionary keyed by productId whose values are StoreProduct objects holding both ProductId and Price. It then maps each content locker whose PlayStoreId is present in that dictionary to its product. After that step the product is reached through the locker, and the SKU stays in the dictionary key and on the locker's PlayStoreId. The ProductId copy inside StoreProduct is redundant.

I'm removing ProductId from the shared StoreProduct class and no longer filling it here. The dictionary is still keyed by productId, so the lookup and the locker mapping behave the same. Other platform store implementations and any UI code that still reads ProductId would fail to compile, and those callers need a look. A test should check that lockers still map to the right price by PlayStoreId.